The method in the Sounds class that loads clips for each category (house, forest, corridor, credits) passes a local constant named `FS` as the last argument to dozens of `LoadAudio` and `LoadAudioSet` calls. Nobody reading the method can tell what `FS` means without opening the loader signatures, and some nearby calls pass a literal `false` in the same position. I want that constant to have a name that says what the flag controls, so the loading code reads clearly. Game behaviour must stay exactly the same. The same clean-up of cryptic local names is happening in other classes.

Right now the category-loading method resets the background fade directions and declares `const bool FS = true`. It then branches on `category` and loads a long list of sounds through `LoadAudio(name, interval, FS)` and `LoadAudioSet(name, count, randomCount, interval, FS)`. The house branch splits further on `House._level == 1` and on the visit-home count and house phase. The forest, corridor and credits branches each load their own lists. Every one of these calls passes `FS`.

The problem is readability, not behaviour. `FS` says nothing about the boolean's purpose. The forest branch shows the contrast: it builds `scaryForestCollections` by calling `LoadAudio("buka_roar_forest", 0, false)` and adding the result to a local list. So the flag most likely decides whether the loaded clip is also registered in the class's shared collection, or is only handed back to the caller. I still need to confirm that against the `LoadAudio` and `LoadAudioSet` bodies before I settle on a name. The name should describe that registration, so `addToGlobalList` is what I'm leaning towards.

I'll keep it as a single local `const bool` and only rename it. One option is to drop the constant and pass `true` inline, but that makes the call sites worse, because a bare `true` is as opaque as `FS`. Another is to change the loaders to default the parameter to true, or to split them into two methods. That would touch the signatures, and possibly other callers, for what is meant to be a pure rename. A well-named constant keeps every call site self-explanatory and keeps the change local to this method. It also makes the rare `false` calls stand out as deliberate exceptions.

The main risk is missing an occurrence, and the compiler would catch that because `FS` would no longer exist. The uses are scattered. There is the top-level house list, the level-1 block with `murmur_home`, `diary_lost`, `wake_buka_home` and the `hide_hum` set inside the developer-dependent part, and the dream-house else-branch with the language-suffixed sets. The before/after Buka sets and the phase-specific `ph_..._enemy_switch_state_` group use the same flag, and so do forest, corridor (including both `winter_poem` variants) and credits. The literal `false` arguments in the scary forest and corridor collections must stay as they are. Their intent is the opposite, and folding them into the constant would change which clips end up in the shared collection. Numeric arguments such as the set counts, random counts, the `30` intervals and `_minPhraseInterval` must not change either.

Nothing outside this method has to change for this file, since the constant is local. The same pass renames throwaway names in other classes in the same spirit. `tmp`/`str` become a sound file name and short path in `SoundPlayDestroy`. In `GameCamera`, `g` becomes a bounding box, `w` becomes the hero's horizontal offset with left and right borders, and `f` becomes the camera's target X. Those are also pure renames, and I'll keep them that way.

Since behaviour must be identical, the check is that the project compiles with no leftover reference to `FS`. Every call should still pass the same value in the same position. For each category and each house branch, the same clips should be loaded into the shared collection as before. The scary collections should still be built only from the `false` calls.